When the UDP sender's background thread dies, for example because the remote host can't be resolved or the client can't be created, the failure is swallowed. Callers keep calling Send and their data silently goes nowhere. Send should fail loudly once the worker has stopped, and the caller should be able to see the underlying cause, so that broken connections are noticed instead of quietly dropping traffic.

Right now Sender builds the UdpClient on the worker thread and wraps the whole loop in a catch that discards the exception. The comment even says a resolve or connect failure ends the thread silently. Send only copies the buffer and enqueues it, so it never learns the thread is gone. The queue just grows and nothing is ever sent. I want the worker to keep the exception in a volatile field, since it is written on one thread and read on another. Send then checks that field and throws an InvalidOperationException with the recorded error as the inner exception. I considered creating the client synchronously in Connect instead. That would only cover setup failures, and it would change where the resolve work happens. Recording the error covers failures inside the send loop too.

Connect has to clear the field so a reconnect starts clean. One open question is whether an abort ends the loop through an exception. If it does, it would get recorded as an error, so I need to check how the abort path exits. A test should point Connect at an unresolvable host, wait for the thread to end, and then assert that Send throws with a non-null inner exception.